The group info page falls over when its server calls fail. If the group details cannot be loaded, the page never tells the user and probably breaks on the missing data. If the mute periods never arrive, turning mute on probably fails. A group picture stored as a bare file name is handed to the image loader instead of the placeholder. A rename that fails leaves the page out of step, and saving the same name again does not work. A failed picture upload leaves the picture hidden and the busy indicator spinning. Each of these failures should be reported or recovered from cleanly.

The page loads `_groupInfo` through `ApiCalls.GetGroupDetail` and then reads `_groupInfo.GroupName` with no null check. A dropped request therefore crashes instead of telling the user. The fix is to show `CustomError` through `AlertMessages.ShowAlert` and pop back to the conversation. For the picture, the code uses `Uri.TryCreate` with `RelativeOrAbsolute`. That accepts a bare name like "circle.png", which then goes to `FromUri`, so `UriKind.Absolute` is the right check: anything else falls back to the placeholder. The mute handler calls `mutelist.FirstOrDefault`. If `GetMuteForNotification` failed, `mutelist` is probably still null. Writing `mutelist?.FirstOrDefault` sends that case down the existing `i == null` path, so the mute ends at the current time and mute still turns on.

The rename copies `GroupNameEntry.Text` into `_groupInfo.GroupName` before the request. After a failure, `_groupInfo` holds the new name while the header keeps the old one. I could undo the change on failure. It is simpler to send the entry text and write it into `_groupInfo` only when `r` is true, together with `lblgroupName`. That way a retry with the same name goes through as an ordinary save. The image upload simply returns on an empty result, leaving `imgnew` hidden and `Indicator` visible. Instead of returning, I hide the indicator, show the error, and fall through to the existing `imgnew.IsVisible = true`.

The test should pin down each case. A dropped detail call shows "Something went wrong" and, once answered, lands back on `[ConversationPage]`. With mute periods dropped and a bare picture name, the page shows groupimage.png, and toggling mute then confirming never brings up the period picker. A dropped rename leaves the label unchanged, and a later save persists "Solar Buyers" on the server. A dropped upload shows the error, then the picture with no busy indicator. Each step should reset `Server.Drop` and the stored picture so later steps are not affected.